The business upgrade screen no longer builds. Its two dialog requests, for the upgrade dialog and the off-season upgrade dialog, name options that the screen manager's async dialog call does not take. It also imports two namespaces it does not need. The screen should compile again and open both dialogs as before, with the same options used by the other screens that open dialogs.

In HandleUpgradePressed and in the off-season coroutine, the screen calls ScreenManager.ShowDialogAsync with the named arguments useBlur: true and addBlurAtFront: false, followed by the setup callback. The other callers are being moved to instantClose and showImmediate, which tells me those are the parameter names the manager now expects. RenovateButton's upsell dialog is one of them. With the old names, this screen stops compiling. I will keep the same boolean values in the same positions: true for the first flag and false for the second. The setup lambdas stay as they are, so UpgradeBusinessDialog still gets the business and HandleUpgradePurchased, and OffSeasonUpgradeDialog still gets the business and its panel item. I still need to confirm in ScreenManager that instantClose: true and showImmediate: false give the presentation these two dialogs should have. If not, the values need their own choice, not a carried-over true/false pair.

The using directives for SoltaVex.CrashHook and SoltaVex.Utilities are probably either unresolvable or unused here. I will drop them after checking that nothing else in the file depends on them. A check should cover two things. First, the file compiles. Second, pressing upgrade opens UpgradeBusinessDialog, and a purchase from it still reaches HandleUpgradePurchased. The off-season path should also still open its dialog, with the following one-second wait left unchanged.